Copying a help entry to the clipboard fills the "Shortcut:" line with the list row's display text, which is probably not the key combination itself. The copied text should show the entry's actual key combination, so that what users paste matches the shortcut they need to press.

Today the copy handler builds a three-line text with string.Format, where {0} is the newline. It takes the shortcut from list.SelectedItem.Text. The description comes from GetDescription, called on the row's Tag cast as Item. The visible row text is a presentation string, and it probably differs from the real binding. That means the clipboard can carry something other than the key combination. The Item behind the row already has a KeyCombination, so I use that as the source, not the UI text.

I do the Tag cast once into a local item and reuse it for both the description and the shortcut. The cast can yield null if a row's Tag is not an Item. For the shortcut I fall back to an empty string then. GetDescription was already being handed that same possibly-null value before, so its null handling stays as it was, though it is worth a look. A test should select a row whose Item has a known KeyCombination and check that the clipboard text holds it after "Shortcut: ". A second case should check that a row without an Item tag gives an empty shortcut and does not throw.